The "Mission-Enemies" test level has no unarmed enemy. That leaves the rule that an alarm doubles the speed of a weaponless enemy untested inside a real scene. Please place one unarmed enemy behind the east wall near the hunter, within reach of the alarm sandbag, so a test can show it speeding up once when the alarm goes off. Also update the level's header description to mention it.

The level setup already places the hunter behind the east wall. The alarm sandbag sits at (18, 5, 0) and is flagged with soundAlarmWhenHit. Nothing in the scene is an enemy without weapons, so the alarm path that hurries unarmed enemies never runs. I'll add a "Watchdog" with PlaceEnemy at (21, 14, 0), using the same argument form as the other placements. It gets 2 and 8f, and I take the 2 to be the base speed that the test expects to read back from moveSpeed. I'll then set shoots to false and enemyHasNoWeapons to true. I considered turning the hunter unarmed instead, but other assertions depend on the hunter chasing the player, so a separate enemy keeps those intact.

The watchdog has to stay outside its few-unit sight range of the player's path, otherwise it may start chasing before the alarm goes off. I'm placing it right after the hunter and before the sandbag exists. That is probably harmless, but whether alarm reach is measured at the moment of the hit still needs a look. The sandbag is hit repeatedly, which raises several alarms, so the test should check that moveSpeed goes from 2 to 4 and no higher. The header comment also needs to name the watchdog.